In the Particle click handler, the locals are called tempV and temp. The names do not say that one holds the particle's screen-space position and the other the mouse position. Readers have to trace the Camera calls to follow the depth-matching step. The locals should have descriptive names, and behaviour should stay exactly the same.

When the left mouse button is released, Update converts the particle's world position to screen space with WorldToScreenPoint and stores it in tempV. It copies Input.mousePosition into temp and sets temp.z to tempV.z, so the point lands on the particle's plane. It then converts back to world space, moves the particle there, and calls ps.Play(). The logic is fine, but the names hide which vector is which. The existing comment about keeping depth reads awkwardly against temp.z = tempV.z.

I'll rename tempV to screenPos and temp to mousePos. That makes the depth comment self-evident without rewriting it. Both are method locals, so nothing outside the method needs to change. The same placeholder-name cleanup is being done in the GUI classes, Torch and PositionBase. There is no behaviour to pin down with a new test. A quick check should show that the particle still lands under the cursor at its own depth.